While the scope is running, the acquisition side appends samples to the signal buffers at the same time as the drawing side reads them. The drawing side can pick up half a frame, where some channels have the new sample and others do not. It can also see the buffers in a changing state. Reads should always see whole frames.

Today the acquisition loop walks `_channelSignalPair.Keys` and adds one sample per channel to the signal data, with no guard around it. The trend-building method reads `_signalData.Count` with no guard either, then loops over that many entries and counts how many to remove. Because nothing ties the writes for a frame together, the reader can see a count taken in the middle of a frame. The channels then disagree in length. I already have `_lockSignalAccess`, and the drawing side probably uses it elsewhere, so I will reuse it rather than add a new primitive.

I wrap the whole per-channel loop in a single lock, not a lock per channel, so a frame is added as a unit. On the reading side I take the lock only to snapshot the total count. Whether the rest of that loop, and the removal, also needs the lock still needs a look. The scope tests that press Run and Stop and then check the capture should show curves of equal length across channels.